Loading all questions of a campaign through the load-all routine closes the shared connection even when the caller had it open first, for example in the middle of a larger unit of work. Later calls then find the connection closed. Separately, assigning null to the campaign or question-group object sets the matching key field to null instead of an empty string. Both problems need fixing here and in the parallel question class that mirrors this one.

The static load routine builds the `sp_clsSAC_Campanha_Pergunta_Carregar_Todos` call and runs it through `myConexao`. It loads the DataSet and then always calls `myConexao.Fechar()`. That is fine when the routine owns the connection. When a caller already had it open, closing it pulls the connection out from under them. The fix is to read `myConexao.Estado_Conexao` before executing and record whether it is `ConnectionState.Open`. After loading, the routine closes only if the connection was not open at that point. Checking the state after execution is no good, because execution has probably opened it by then. The DataTable is already in memory, so the return value is unaffected either way. The error path goes straight to `Traduzir_Erro` and stays as it is.

In the setters for `SAC_Campanha_Pergunta_Grupo` and `SAC_Campanha`, the `?.ID` expression gives null for a null object. So `mySccpq_scpgr_id` and `mySccpq_saccp_id` become null instead of the empty-string "no key" state, which the getter probably turns into null. Coalescing with `string.Empty` fixes that, and I'll drop the stray double semicolon while I'm there. The parallel class needs the same three changes, and its setter comment should be updated to match. Tests should cover four things. An open connection stays open after the load, and a closed one ends up closed. Assigning null to each object property leaves its key field as an empty string.